The main menu needs a working "Закрыть программу" (close program) item. Choosing it should end the user's session completely: the main window and every open chat window close, and the live connection to the server drops. Closing one window alone is not enough.

In the session tests, the surrounding test closes one window directly. Nothing yet pins down what happens when the user exits from the menu. A chat opened with ChatTests.Open is its own window, and the socket is held for the signed-in user. A shutdown path that only closes the main window could leave a chat window up or a connection open. So the behaviour to check is that "Закрыть программу" tears down all of it together. I still need to look at how the menu handler and session disposal are wired, and probably route the item through one place that ends the session.

The test signs alice in and opens a chat with "Борис Смирнов". It waits with site.Connected until the socket is really up, so a later false reading can't be a socket that never connected. Then it opens "Меню" and waits for Ux.Menu to report IsOpen. It picks the item and polls with Ux.Until until neither window is visible and the connection is gone. All three conditions sit in one wait, because the teardown is probably asynchronous.